When the installer's data migration fails partway, for example because an earlier run left a copy of the database in the Temp folder, the failure must reach the installer instead of being hidden, and the live database must stay as it was. Nothing checks this today.

The installer calls DataMigration.DoDataMigration with one string: the live database path, the template path and "true", joined by '*'. The existing tests cover successful runs, and one of them checks that no Belrilin.mdb is left in Temp afterwards. No test covers a run that goes wrong. If the migration catches and logs its errors, the installer would report success while the live data was never migrated. I still need to check whether the code rethrows or swallows. Whatever it does, I want that behaviour pinned by a test.

The simplest failure to set up is a leftover temp copy. I create an empty Temp\Belrilin.mdb before the call, which probably makes the copy step fail without any mocking. I use ThrowsAny<IOException> so that a derived exception type also passes. Then I read the version from the live Settings table and check it is still "1.2". That shows the live version is unchanged after the failure. The column name "Vesrion" in that query is spelled oddly. I match it as written rather than rename anything in the schema.